During ADC coefficient calibration for sensor 0, the window freezes while a measurement runs, so the operator cannot abort or even see the progress properly. When a run finishes, the measure buttons never turn green as intended. An aborted measurement is still recorded as done and its label is shown as valid. For the 1000gf point the done flag is inverted outright. I want the UI to stay responsive during a run and a second run to be refused while one is active. Only completed measurements should count as done and be marked green.

Each ButtonADCCoefSensor0MeasureN_Click handler runs the whole acquisition on the UI thread. It sets ProcessAvort to false, picks the measure box and calls Place_ADCCoefMeasureOnGoing. Then it loops, busy-waiting with Thread.Sleep(100) until MeasuredTimeNext passes, and takes a reading each time. It stops when MeasuredNumber reaches MeasureNum or ProcessAvort becomes true. Nothing pumps messages inside that wait, so the progress bar can't repaint. Any abort control the operator clicks is probably not handled until the loop has already ended on its own, which makes ProcessAvort close to useless.

The smallest fix that keeps this sequential structure is to call Application.DoEvents() inside the wait loop, before each Sleep. I could move the acquisition to a BackgroundWorker or a Task. That would mean marshalling every control update back to the UI thread and restructuring all the handlers, which is a much larger change than this calls for. DoEvents brings reentrancy with it, though. While the loop is pumping messages, the operator can click another measure button and start a nested run on the same shared PDAT_M1Parameter state. So each click handler should return at once when ADCCoefMeasureOnGoing is true. I expect that flag is set by Place_ADCCoefMeasureOnGoing and cleared by Hide_ADCCoefMeasureOnGoing, but I need to confirm that before relying on it. Other handlers on the form may also be reachable while a run is pumping messages, and they still need a look.

Next, the colour. The handlers call Color.FromName("Light Green"). That string has a space, so it does not match a known colour name, and the button never gets the intended green. The known name is "LightGreen", so the fix is simply to spell it that way in each handler.

Then the done flag. Measure0 and Measure1 set Done to false when ProcessAvort is set, but Measure2 has the ternary backwards and marks an aborted run as done and a completed one as not done. That one gets flipped. Separately, DoAverage_ADCCoefRemoteSensor0Measure1, Measure2 and Measure3 unconditionally set Done to true and call Validate_LabelADCCoefSensor0Measure with false. That overwrites whatever the click handler decided. In Measure1 and Measure2 the averaging runs after Done is assigned, so an aborted run ends up marked done, while the BackColor check in those handlers comes afterwards and so reads true as well. Inside the averaging, Done should become !ProcessAvort, and the validate call should receive ProcessAvort. I'm assuming a true second argument flags the label as not valid, consistent with false meaning success today; I'll double-check that function. The Measure0 averaging and the Measure3 click handler should get the same review for consistency.

Edge cases. An abort that arrives mid-run should leave a partial reading list in the combo box and a Transparent button, and the box should not count as done. If the form closes while DoEvents is pumping, the handler will keep touching disposed controls. That probably deserves a check of whether the form is disposing inside the wait loop, or at least a note. A run that completes normally should behave exactly as before, apart from the colour.

For verification, start a measurement and confirm the progress bar repaints, and that clicking another measure button during the run does nothing. Triggering abort should end the loop early with Done false and the button not green. A full run on each of the points should end with Done true and a LightGreen button, and for Positive1000gf specifically, Done must no longer be inverted.